When a connect is requested while the previous disconnect is still finishing, the delayed retry never actually runs. The connect also carries on at once instead of waiting. A connect request made during teardown should wait briefly and then connect once the disconnect is done.

Today, when `isKilling` is set, `Connect(bool isMediaMode = false)` calls `Invoke("Connect", 0.1f)` and then falls through. It sets `isConnecting = true` and goes on with the connection in the same call, while the old session is still being torn down. The scheduled retry is also broken. Unity's `Invoke` only calls methods that take no parameters. An optional parameter does not make `Connect` parameterless, so the delayed call probably never fires.

I will add a parameterless `Connect()` that forwards to `Connect(false)`, so `Invoke` has something it can call. I will also return `true` right after scheduling it, so the current call stops there. In C#, a call with no arguments picks the parameterless overload over the one with a default, so existing callers still work. The retry re-runs the `MatchingMaxCount` check and, if still killing, reschedules itself.

The retry always takes the non-media path, so media-mode callers reaching this branch need a look. A test should cover two things. First, calling `Connect` during `isKilling` returns true and does not set `isConnecting`. Second, once killing clears, the retry does connect.